The event hub list sometimes shows stale arrangements. Session updates come in on several listener threads at once, and each one recalculates the visible events. When two recalculations overlap, one that read older activity data can finish last and overwrite a newer result. The list then shows outdated or missing events until something else triggers a refresh. The list should always end up reflecting the latest session data, however updates interleave.

Today `RefreshVisible` reads `Permissions.CurrentMember`, `CurrentUserId` and `Session.Activities`. It filters to hub-enabled activities visible to that member (or uses an empty list when there is no member), orders them newest start date first, and assigns a fresh list to `Events`. It then signals that `CanManage` may have changed. Nothing stops two calls from running together. When listener threads call it at the same time, the read of the session and the assignment to `Events` can interleave. A pass that snapshotted older activities can then assign after one that saw newer ones, and the last write wins with stale data.

The smallest fix is to serialize the read-filter-assign sequence behind a private lock object on the view model. Passes then run one at a time. Whichever pass enters last reads the latest session state and assigns last, so the final `Events` reflects current data. I keep the `CanManage` notification outside the lock. It only asks the view to re-read a computed property, so it has no ordering hazard of its own. Keeping it out also avoids holding the lock while property-changed handlers run. Assigning `Events` inside the lock still raises its change notification under the lock. Handlers for it probably need a look to make sure none re-enter `RefreshVisible` on another thread and wait on it. A test should fire many concurrent refreshes while mutating `Session.Activities` and check that, once they settle, `Events` matches the final activity set in the right order.